The saved connection list holds only bare addresses and ports. A connection cannot be given a name, and it cannot be switched off without deleting it. The new device windows and the OLT discovery dialog need named connections that can be enabled or disabled, and they need a way to list the enabled ones. The settings also lack several user switches: timestamps in the log, auto-alarm and OAM debug logging, showing ONU speeds, enumerating devices, showing legacy features, and forcing the KT, Dasan or PMC ONU type. These should all persist with the other settings.

Settings keeps `Connections` as a `List<ConnectionInfo>`, seeded with one default entry. A `ConnectionInfo` carries only the host and OLT addresses and ports, so there is nowhere to store a name or an enabled flag. The new `NamedConnectionInfo` subclass adds `Name` and `Enabled`. It keeps `ConnectionInfo` equality (the four addresses/ports) and extends the text form with optional name and enabled fields. I'll switch the list's element type and its default seed to `NamedConnectionInfo`. Settings files written with the old text form should still load, because `Parse` treats the extra fields as optional and `Enabled` defaults to true. Whether the serializer actually goes through that `Parse` still needs a look.

I could let callers reach into `Connections` and each entry's `Enabled` directly. Instead I'll put small helpers on Settings: `GetAllEnabledConnections`, get/set/toggle enabled, and add/remove. Callers such as the discovery form and the connection menus then go through one place, and the storage can change later without touching them. `GetAllEnabledConnections` uses `FindAll`, so it keeps list order. `RemoveConnection` uses `List.Remove`, which relies on the address-based equality, so it removes the first entry with the same addresses even if its name differs. That fits "equality stays that of ConnectionInfo", but I want the intent to be explicit. The other new fields are plain public bools next to their related settings: logging ones in the logging group, display ones under "UI Config", and force-ONU ones beside `ForceTelbezoOnu`. A static `IxnedexDeveloperFeaturesEnabled` set to false gates developer-only options. The name is unclear, but callers probably expect it.

Everything that builds or reads `Connections` as `ConnectionInfo` needs updating to the named type. A test should round-trip a settings file with a named, disabled connection. It should also load an old four-field entry and confirm it comes back enabled with an empty name. Finally, it should check that `GetAllEnabledConnections` skips disabled entries and keeps order.